Plain-HTTP targets (port 80) can't be pointed at a different port, so a device simulator or forwarded port can't be reached the way SNMP already can. When an HTTP_PORT environment variable is set, port 80 should be redirected to it. Everything else stays as it is.

Today the pipe reads a port value. If it parses as an int, it goes straight into Address.Port, and otherwise the default 443 stays. EapNetworkLib already lets SNMP_PORT stand in for SNMP's 161, but HTTP has no such hook. So a test setup with a fake device on a non-standard port can't be reached over plain HTTP. I'll apply the override only when the parsed port equals 80. I also need HTTP_PORT to parse as an int. If it is unset or not a number, int.TryParse fails and portInt is used unchanged. Ports other than 80, such as 443, are left alone. I'm keeping this as a single expression at the point where the port is assigned rather than adding a new settings path. That matches the SNMP_PORT pattern. It also means the portOverride handling that follows can still replace the value afterwards.

Tests should cover four cases: port 80 with HTTP_PORT set to a number gives that number; port 80 with HTTP_PORT unset or non-numeric gives 80; port 443 ignores HTTP_PORT; a non-numeric port keeps 443. The file needs a using for System.